In the printer settings window, applying an address has three problems. If a printer listed after the edited one already holds the typed address, it keeps that address, so two printers end up sharing it. If the apply fails, for example because the address text cannot be parsed, nothing tells the user, the Apply button turns off, and OK closes the window as if the change had been saved. A refusal during an earlier apply can also stop a later OK from closing the window. Finally, the printer rows stay attached to the shared printer models after the window closes. All of this should be fixed.

ApplyPressed walks `DIContainer.PrinterCommanderInstance().PrinterList`. For each entry it first clears a printer whose port string equals `SelectedPrinterAddress`, then handles the selected printer, and then hits `break`. Any printer after the selected one that holds the same address is never cleared. I am replacing the `break` with `continue` so the walk covers the whole list. Once the loop runs past the point where it changed things, though, the enumerator moves on after those changes. Until now `break` kept that from happening. If setting a port or connection settings changes the shared dictionary, probably through the commander, the next step would throw. So I iterate over a `ToList()` snapshot rather than the live collection. The sibling view model has the same loop, and it gets the same two changes.

The empty `catch` in ApplyPressed hides failures. The helper that calls `IPAddress.Parse` can throw, the exception disappears, and `IsEnableApplyButton = false` still runs, so the screen looks applied. The catch will now show `FailedPrinterRegistrationMsg` under the `PrinterRegistration` title, set `_closeFlg` to false, and return. The `finally` still resets `_isAppling`. Because of the early return, the Apply button stays enabled, and OK keeps the window open when the apply behind it fails. The comment in the parse helper and the one after the `finally` need updating to match.

In OKPressed, `_closeFlg = true` runs only inside the `IsEnableApplyButton` branch. When Apply is disabled, the flag keeps whatever an earlier refusal left in it, which is probably false, so OK would not close the window. I am moving that assignment above the `if`. Then each OK starts from "close", and only a refusal or failure during this OK's own apply keeps the window open.

Each row subscribes to its model with `PropertyChanged +=`. The models are long-lived shared objects, so they keep the rows, and probably the whole view model, alive after the window closes. I am switching to `PropertyChangedEventManager.AddHandler` with `string.Empty` so the row still hears every property change but is held only weakly. I still need to look for a matching `-=` elsewhere and change it to `RemoveHandler`.

Tests should pin down four things. With two later printers holding the typed address, both end up cleared after apply. An address that does not parse shows the warning, leaves Apply enabled, and keeps the window open on OK. OK closes the window after an earlier refused apply when nothing is pending. A row no longer keeps itself alive through its model once it is otherwise unreferenced.